The collection upload tool no longer compiles against the current SelteVelCore API. The converter is now a static class, not a namespace. The extension-style conversion calls and the dictionary lookup helper do not resolve. The multipart upload call uses a parameter name that is no longer recognized. There is also a stale using directive for an upload-tool namespace that is not needed. The tool should build again and behave the same: it should convert collections and fabrics to and from server products, look up fabrics from the CSV data, and upload images. Until then the upload workflow is blocked.

Right now the upload tool turns server products into legacy entries with `collectionProductFromServer.ConvertProductToEntry()`, and it goes the other way with `collection.ConvertEntryToProduct()` and `fabric.ConvertEntryToProduct()`. Both are written as extension methods brought in by `using PelraTro.SelteVelCore.API.Converter`. The core API now exposes `Converter` as a type, not a namespace. The converting methods live on `ToLegacyConverter` and take the entry or product as an ordinary argument. So the namespace import fails, and every extension-style call fails with it. The file also has a `using DefaultNamespace.Windows.UploadTool` that nothing here relies on anymore, and it probably no longer resolves either.

I'll change the import to `using static PelraTro.SelteVelCore.API.Converter`, so that `ToLegacyConverter` can be named without qualification. Each call site becomes an explicit static call, such as `ToLegacyConverter.ConvertEntryToProduct(collectionInCsv)`. The sites are: the server collection cast to `CollectionEntry`, the collection update, the create-then-update pair in collection creation, and the create and update paths for fabrics. I considered adding my own extension wrappers so the call sites could stay as they are. That would hide the new API shape, and the other windows are being moved to explicit static calls in the same way. Staying consistent matters more than a smaller edit.

`csvData.Fabrics.GetValueOrDefault(fabricOfferId)` has the same problem: the lookup it relied on no longer binds. Elsewhere the project now calls `DictExtensions.GetValueOrDefault(dict, key)` explicitly. Doing that here also avoids confusing it with the BCL `GetValueOrDefault` on read-only dictionaries. I'll keep the null-propagating `fabric?.name` and the `fabric != null` check as they are. A missing offer id still has to produce a log line and then be skipped, not throw. I should check that `DictExtensions` resolves from the usings this file already has. Other files add `using PelraTro.SelteVelCore` for it, so this one may need that import too.

The image upload goes through `NetworkSenderV2.SendAsyncMultipart`. It currently passes the form data as `formData:`, but the method's parameter is now named `multipartFormSections`. A named argument with the wrong name will not compile, so I only rename the argument. The value and the position of `productIdInUrl` stay the same.

Several things must keep working exactly as before. The cast to `CollectionEntry` now applies to the static call's result, so it needs `ConvertProductToEntry` to still return a base entry type that can be cast. When a collection or fabric is created, `productId` is set after the create response and before the second conversion. That ordering has to survive, because the update payload depends on the id being inside the converted product. Nothing about the error handling on `HasError` changes. Other consumers are being updated alongside, including `ButtonAddModelToAds`, the export and sofa windows, and UI description components. Anything else that still uses the old extension syntax has to be found with a full project build.

For verification, compile success is the main check. Beyond that, a test should confirm that converting a `CollectionEntry` to a product and back keeps `name`, `productId` and `fabricIds`. It should also confirm that a fabric missing from `csvData.Fabrics` gives null instead of an exception. The multipart upload should still send the form sections to the product URL built from `productIdInUrl`.